The camera-follow test only checks a player that faces straight ahead, so a camera that ignores the player's heading would still pass. The test should also confirm that when the player is turned sideways, the camera sits behind them along their facing direction and turns to match.

In this test, the player sits at x = 1 with no rotation. After three seconds it checks that the camera is at z equal to minus the camera distance, at x of 1, and with a yaw of 0. With no rotation, "behind the player" and "behind along world negative z" are the same place. So an implementation that always offsets along world z, or never copies the player's yaw, would pass. I don't want to add a second test. The smallest change is to give the player a yaw of 90 degrees in the same setup.

Once the player is turned 90 degrees, their forward direction is +x. The camera should then sit at x = 1 minus the camera distance, at z = 0, with a yaw of 90. The check that the distance settles to 3 stays the same, since rotation shouldn't affect it. I still need to confirm that CameraPositionController really uses the player's transform rotation. If it doesn't, this test will fail and show that gap.